The boss battle's win condition has no test today. Killing the boss that the enemy army sends should end the battle in victory. A test is wanted so this rule stays in place as the battle and wave code keeps changing.

The battle tests already start a new run into a named battle, drive frames with Play.Type and check Battle.CurrentState.name against states such as BS_Battling. Nothing checks yet that "battle_boss_plains" reaches BS_Victory once its boss dies. I am adding a scenario that starts that battle and advances "frames 900" then "frames 1500" so the first wave spawns. It then finds the boss among Sets.enemyUnitRuntimeSets by looking for UnitData.IsBoss. It confirms the battle is still BS_Battling, kills the boss with a large TakeDamage from the player allegiance, steps "frames 10", and expects BS_Victory.

The check before the kill matters. It shows that victory comes from the boss dying and not from the timer or from the wave running out. If the boss turns out not to be in the first wave, the First call will throw. That throw is a useful signal too. The frame counts are probably tuned to the boss map's wave timing and still need checking against it. No production code changes with this test.